Several scripts still cast the result of Instantiate with "as GameObject" even where that is redundant. This adds noise and looks like outdated Unity style. The instantiation code should read cleanly with the same behaviour: pooled objects and spawned robots created, parented and configured exactly as they are today.

ObjectPooler creates its pooled objects with Instantiate on pooledObjectPrefab and then casts the result "as GameObject". It does this once in the initial fill loop up to pooledAmount and once more when willGrow lets the pool add an object. RoboGameManager.SpawnAllRobos casts the same way for each robot prefab. Since Unity's generic Instantiate returns the type it was given, the cast only matters if the prefab fields are typed as plain Object. The fields are probably declared as GameObject, but I still need to check pooledObjectPrefab and roboPrefabs before I drop the casts, or the assignments will stop compiling.

If the fields are GameObject, dropping the cast changes nothing at runtime. I'm not swapping in an explicit generic call or a hard cast, because plain inference is the shortest form. The SetParent, deactivation and list handling after each call stay as they are. No new test is needed. A compile check, plus confirming that the pool still fills and still grows and that the robots still spawn, covers it.